The lazy-load collection wrapper breaks when used like a normal list. Find and FindLast throw a null reference exception when nothing matches, when they should return the default value. The non-generic IList.Add returns the count rather than the new item's index. Both should follow the standard list contract.

Find and FindLast currently pass the predicate to the inner list of ReferenceLazyLoad<I, E, T> wrappers and then read .Value straight off the result. When nothing matches, the inner list returns the wrapper type's default. That is probably null, so dereferencing it throws, where List<T>.Find would return default(T). I want to keep the found wrapper in a local, return default(T) if it is null, and otherwise return its Value. I am using ReferenceEquals instead of == because the wrapper type might overload equality, and a plain reference check avoids that.

IList.Add adds the item and then returns list.Count. That is one past the index the item ended up at. The IList contract says to return the position of the new element, so it should be Count - 1. Tests should check that Find and FindLast return default when nothing matches and the value when something does. They should also check that Add on an empty list returns 0.